The MapLayer class, like its siblings GroupLayer, Map and the leaf-layer collection, is full of getters and methods that assign a value to a throwaway local named result and then return it on the next line. The raise_* event helpers also declare handler as null and assign it on a separate line. This noise makes a wrapper class that is mostly trivial accessors harder to read and review. I want these bodies to return their values directly and to declare and initialise locals in one statement. Behaviour, event semantics and the interop attributes must stay exactly as they are.

Right now almost every getter in MapLayer has the same two-line shape. A local named result is set to a constant, a field or an expression, and the next statement returns it. That holds for the two properties that return false, for the IMapLayer* handle, and for the lazily cached m_xClsHandle, m_minScale, m_maxScale, m_symbolScale, m_dynamicLabel and m_dynamicLabelInfo. It also holds for the visible, editable and active computations, the parent accessor, ToString, and the equality and inequality operators. The raise_* helpers for Changed, HandleChanged, NameChanged, UrlChanged and StateChanged each declare handler = null and then assign the backing delegate field on the following line. None of this changes behaviour. It just adds a line to every accessor and hides the real logic.

The fix is mechanical. Each result local collapses into a direct return of the same expression, and each handler becomes a single declaration initialised from its field. I am not restructuring the lazy-cache branches or the same/different integer flags in Equals and the inequality operator, and I am not turning getters into expression-bodied members. That would be a bigger stylistic step than this cleanup needs. It would also put the attribute-laden accessors, with their MarshalAs U1 return annotations, at risk during an edit that is meant to be purely cosmetic. Keeping the accessor blocks and attribute placement as they are limits the change to the statement level.

The main point to check is the handler copy in the raise_* methods. The existing comment explains that copying the delegate to a local before the null check keeps a handler that unsubscribes on another thread from nulling the field between the check and the call. Folding the declaration and assignment together still reads the field exactly once into a local and then tests and invokes that local, so that property is kept. I will leave the comment in place above the combined declaration. The comment on the == operator about object.Equals handling null sides also stays, and the call itself is unchanged.

The edge cases are small. The unsafe pointer getter returns global::IMapLayer*, and returning the field directly gives the same type, so nothing implicit changes. In the comparison methods, returning same != 0 and different != 0 directly keeps the same boolean result. ToString keeps its "Layer: " prefix. The visible, editable and active getters already compute a named local through their branches, and I only drop the extra copy into result.

The same pattern exists in GroupLayer, in the leaf-layer enumerable's GetEnumerator and GetObjectEnumerator, and in Map. Those should get the same treatment so the classes stay consistent, including the indexer setters that declare group and old as null before assigning them. In Module1, names such as flag and val2 are worth renaming to counterIncremented and handle. The comparisons of EnsureAtExitReady() against a true flag can become plain conditions, and I should check that every use of the renamed locals is updated.

Tests should show that nothing observable moved. Cached getters should return the same value on repeated reads and call the native getter only the first time. ToString should keep its format. == and != should handle null on either side without throwing. Each Changed, HandleChanged, NameChanged, UrlChanged and StateChanged event should still fire with the original arguments, and raising with no subscribers should be a no-op.